When the report has enough rows, the last section of the printout (the remaining rows and the total line) keeps drawing past the bottom of the page. That section has no 48-line limit, so rows and the total get cut off or printed off the sheet. The report should start a new page once a page is full, and carry the remaining rows and the total onto the following pages.

The print handler counts lines in c. The earlier loops end a page when c reaches 48: they reset c, set HasMorePages and break, and the print system calls the handler again for the rest. The final loop runs rc from itemrowcnt up to dt_reports.Rows.Count + 1. At Count nothing is drawn, which leaves a blank line, and at Count + 1 the total is drawn. This loop never checks c, so on a long report it keeps drawing after the page is full. I am adding the same page break inside it. After c is incremented, if c is at least 48 and rc is at most Count, I set HasMorePages and return. The next call resumes from itemrowcnt. Returning also skips the code after the loop, which should only run once the section is finished. Allowing rc == Count + 1 through means a page is not ended just after the total, when nothing is left to print.

I am also changing the existing equality tests to c >= 48, so a counter that overshoots cannot slip past the limit. The new exit does not reset c the way the other blocks do. I need to check where c is set at the start of each call. A page break at rc == Count probably repeats the blank line on the next page, which is harmless. A test should print a report whose final section crosses a page boundary. It should check that no row is lost or printed twice and that the total appears exactly once.